The time-scale samples set the scale font size by casting the sample's font-size variable through sbyte. Any size above 127 wraps around: 200 becomes -56. The load handler's doc comment even warns readers about this limit. The intervals, sub-intervals and cell indexes are also cluttered with redundant (byte) casts, and the font is reached by casting Font to stdole.Font even though the property can be used directly. I want the sample code to set these values plainly, so a larger font size lands as written and readers copying the samples don't inherit the wraparound or the noise.

TWinForm_Load runs after the views restore their OcxState, so every assignment there overrides the stored value. Today it configures the Large, Medium and Small bands of KnTView1, KnTView2 and KnTView3. Each Interval and SubInterval is written as an explicit (byte) cast on a small literal, such as (byte)1 or (byte)3. The Large font size is set by casting KnTView1.TimeScale.Large.Font to stdole.Font and assigning (decimal)(sbyte)pnFontSize. The summary comment documents the consequence: the size must stay within -128 to 127, and 200 would wrap to -56.

The cause is the intermediate sbyte conversion. Nothing in the font API needs it. Size takes a decimal, and the value is squeezed through a signed 8-bit type only on the way there. With pnFontSize at 16 it does no harm, but the cast is a trap for anyone who raises the size. The stdole.Font cast is also unnecessary ceremony. Elsewhere, TimeScale2 already assigns Medium.Font.Size = MediumSize and Large.Font.Size = LargeSize directly on the Font property, so direct access clearly works against the same type library. I will assign pnFontSize straight to Large.Font.Size and let the ordinary implicit conversion to decimal handle it. Once nothing clamps the value through sbyte, the warning in the doc comment no longer applies, so I'll drop that sentence and keep the note that intervals are bytes from 0 to 255.

For the intervals, I could simply leave the (byte) casts alone, since they are harmless. I'd rather remove them. C# implicitly converts a constant int expression to byte when the value fits, so Interval = 3 compiles to exactly the same thing as Interval = (byte)3. The plain literal also has a practical advantage. A constant outside 0 to 255 becomes a compile error instead of something a reader might expect a cast to quietly truncate. That matches the "0 to 255" statement that stays in the comment.

One edge to keep in mind: the implicit conversion only applies to constants. If a later edit feeds Interval from an int variable, it will need an explicit cast or a byte-typed variable, as TimeScale2 does with its byte MediumSize and LargeSize locals. Every interval here is a literal, so nothing breaks now. On the font side, pnFontSize's declared type still needs a look. If it is an int or a byte, the assignment to decimal is implicit. If it is something wider, like a double, it would need a cast.

The same pattern is in the sibling samples, and they should change together so the set stays consistent. TimeScale3 has the identical stdole.Font casts for Name and Size, with the same (decimal)(sbyte) chain on wFontSize. It also casts its intervals and the Cells.Item index to byte. TimeScale2 only has the interval casts. I'll make the same edits in each so no sample keeps the old idiom. The existing comments explaining 12-hour, 15-minute and 60-minute intervals stay as they are.

To verify, I'd check that after load the Large font of KnTView1 reports size 16, exactly as before. Setting pnFontSize to something above 127, such as 200, should now yield 200 rather than a negative or wrapped size. Every band's Interval and SubInterval should read back the same values as before, including SubInterval 0 in TimeScale3. The rendered scales in all three samples should look unchanged at their current settings.